This view no longer compiles against the updated shared libraries. `CoreService` is now a type rather than a namespace, and the log level `ERROR` has been renamed to `Error`. The file needs to build again against the new API, with its error logging left intact.

At the moment the file imports `AddinService.Interface.CoreService` as a namespace. In the catch block of the game-practice preview, it logs through `MelroRex.LaunchUtils.Log.Write` with `LogType.ERROR`. The shared libraries have changed. `CoreService` is now a type whose nested members are used unqualified, and the log enum member is now `Error`. Both references break the build. The other files that depend on these libraries need the same two edits, and some of them also need an old `AiTheacher.LaunchUtils` import swapped for `MelroRex.LaunchUtils`.

A plain using directive only works on a namespace. To keep the unqualified references working, I switch to `using static AddinService.Interface.CoreService`. Fully qualifying every use would also work, but it would add a lot of noise. I rename `LogType.ERROR` to `Error` in place. The message text and the stack trace stay the same. There is no behavior to test beyond the build succeeding. Still, the preview failure path should write an Error-level entry exactly as it did before.